The media player reads the playback service's JSON replies through dynamic objects, both when it checks the result code and when it decides what to tell the user about a refused title. Typos or wrong member use are only caught at runtime. These replies should be handled with static typing, without changing which code leads to which message.

The response callback parses the body into a dynamic with JsonValue.Parse. It then reads body, result and code through indexers and strips the quotes that ToString leaves around a JSON string. It compares the result against "000". On a refusal it hands drmJsonCd, also loosely typed, to ShowContentAnswer. That method takes a dynamic and switches on the code, with 060 opening device registration and 100 the login. Every member access on these values is resolved at runtime, so the compiler checks none of it. JsonValue already offers the string indexer and ToString that this path uses. Declaring streamJson as JsonValue and typing the ShowContentAnswer parameter as JsonValue should compile to the same lookups. I don't cast down to JsonObject, because the indexers are all that's needed.

At the call inside the dispatcher lambda, drmJsonCd probably keeps a looser static type, so it needs an explicit cast to JsonValue. That cast will fail at runtime if the value is ever something else. The body of ShowContentAnswer still needs a look: any access that only worked dynamically must now compile against JsonValue. A test should confirm that "000" still counts as success and that 060 and 100 still route to registration and login.